The opening balance (Bilans otwarcia) flow under Dokumenty › Remanent has no automated coverage. Approving a BO is supposed to replace the current stock of its articles with the counted quantities, while leaving stock at earlier moments untouched. Withdrawing it (Wycofaj BO) must bring back the stock that existed before. If either step breaks, stock figures go quietly wrong, and nobody finds out until a warehouse stops reconciling. A regression test is wanted that drives the real document editor through approval and rollback and checks the stock after each step, including the confirmation message shown to the user.

The test class already has a pattern for document scenarios. A `Document` helper creates a document of a given `RRM` type with a date and (article, quantity, price) lines. `Stock` reads current stock. `Call` invokes a private handler on a form. `MasterDataJobTests.Answer` sets up a timer that dismisses message boxes and collects their texts. The BO test builds on these. It creates a throwaway warehouse with a GUID-based symbol and sets `Magazyny.AktualnyMagazyn` to it. It adds two articles, posts a delivery (`RRM.Dostawa`) of 10 and 20 two hours back, and creates a BO of 3 and 4 dated now.

I give the BO a number through `SetDocumentNumber` first, because the editor probably expects a numbered document before approving. Then I open `WarehouseTransfer.frmDocumentEdit` the way the list's Edytuj does. `ctxApproveOB_Click` apparently toggles, so I call it twice: once to approve and once to withdraw. I reach the handler rather than a DAO method on purpose. The task is about what the user triggers, and the form may carry its own logic around the DAO calls.

After approval the stock of the two articles should be 3 and 4. `OnStock(a, now − 1h)` should still be 10, which shows the BO acts from its own date and does not rewrite history. After the second call the stock should be 10 and 20 again. Once the editor is disposed, the collected messages should include "Pomyślnie wycofano bilans otwarcia.", so the rollback is confirmed to the user and did not fail silently. I stop the dismiss timer in a finally block so a failed assertion cannot leave it running into other tests.

Edge cases: timestamps near "now" could race. I expect the BO dated `DateTime.Now` to count for stock read a moment later, and that is worth watching if the test flakes. The outer finally calls `Session.Open()` to restore the session state that other tests depend on, probably because changing the current warehouse affects it. No production code changes.